Several card definitions use unclear or misleading names for helpers and locals. In Bernice Mai, the trace-trigger method is called GenerationBernieTraceTrigger, which is a misnamed nickname. These should be renamed to say what they do so the card code is easier to read and maintain, with no change in behaviour.

In this card, the successful-run trigger builds a TraceEffect of strength 5. It passes a factory method named GenerationBernieTraceTrigger, which creates a fire-once delayed trigger on OnTraceResult. If the corp's trace strength exceeds the runner's, that trigger gives one tag. Otherwise it trashes the source card. "Generation" reads like a noun rather than a verb, and "Bernie" is a nickname, not the card's name. I'll rename it GenerateBerniceMaiTraceTrigger, which matches the pattern I'm using for Data Hound's trace factory, GenerateDataHoundTraceTrigger.

This is only a rename. The method is private and is passed as a method group in one place, so just that reference has to follow. The ability logic stays exactly the same, including the strict greater-than comparison and the tag-or-trash outcome. The same cleanup also renames misleading locals in other cards. No new test is needed. Existing Bernice Mai trace tests should still pass: a win gives one tag, and a tie or loss trashes the card.